The windows that show or spend the player's currencies each refer to them in their own way, with several competing names for the same currency. Some of these names no longer match anything the project defines. In the recruiter window, the three currency counters and the "not enough" checks for social, summon and gold cube purchases use one of these stray sets. The recruiter should read the same currencies, under the same names, as the vault, reward and other windows. Its counters and affordability checks must refer to the right currency, and the project needs to build cleanly.

Today the recruiter window reads currencies through an `eCurrency` enum with `PREMIUM_COIN`, `COIN` and `GOLD_COIN`. The file imports `Cytera.Mobile`, probably just for that enum. `UpdateCurrencyCounts` fills `m_currencyCounts[0..2]` from those three values. The purchase handler, skipped when `TutorialStep` is 5, compares `item.m_cost` against one of them depending on `m_costType`: `kSocialCube` against `COIN`, `kSummonCube` against `PREMIUM_COIN`, and `kGoldCube` against `GOLD_COIN`. Other windows use `CurrencyType.XP`, `CurrencyType.type.SOCIAL`, `DatabaseObject.eCurrency.kMystery`, a misspelled `CurrentyType.Cube` and more. There is no single vocabulary, which is why the code base does not hold together.

I am moving every caller onto one enum, `eCurrencyType`, with `kBlueCubes`, `kSocial`, `kSummon` and `kPremium`. The vault, reward, achievement, collection and evolution windows move onto it too. I take the mapping from meaning, not from the old names. `PREMIUM_COIN` is what the `kSummonCube` check spends, so it becomes `kSummon`, even though its name suggests premium. `COIN` backs the social cube check, so it becomes `kSocial`. `GOLD_COIN` backs the gold cube check, the one branch that offers `OpenStore`, and the vault's gold count is to read `kPremium` too, so it becomes `kPremium`. A literal rename by name would have put the summon count under premium and broken the gold check. That is the trap to avoid.

I could keep a local alias or a small translation shim for the old enum. That would keep a second vocabulary alive, and the aim is to have exactly one. So I call `GetCurrency` with `eCurrencyType` directly. Other windows cast to int first. Since C# does not convert enums to int implicitly, there is probably an overload that takes the enum; I need to check it exists and maps to the same storage as the int path. Once `eCurrency` is gone, I can drop the `Cytera.Mobile` import. Before removing it, I have to check that nothing else in the file still needs that namespace.

The rest of the flow stays as it is. The counter slot order stays summon, social, premium, so the labels in the scene keep their meaning. The dialog keys `rw.click.msg1`, `msg3` and `msg2` stay paired with social, summon and gold. The store button stays only on the gold branch, and the tutorial-step-5 bypass is untouched. The remaining callers in files I haven't opened still need a look for any leftover old names.

A test should set known balances for each of the four currencies and check three things. First, `UpdateCurrencyCounts` writes summon, social and premium into slots 0, 1 and 2. Second, for each cost type, a balance one below `m_cost` raises the matching dialog, while a balance equal to `m_cost` does not, because the checks use strict less-than. Third, only the gold shortfall offers the store.